Editors built on the multi-edit cleaner base class have to pass themselves as the target, and they have to pass property names as raw strings. That makes calls verbose, and the names break silently when a property is renamed. Subclasses want shorter calls that are checked at compile time.

The base class already has a generic UpdateMultiField<T, TProperty> that takes a target object, a property name, the values and a multi-value placeholder. It also has UpdateMultiFieldSource, which takes a string property name and builds a setter through LamdaExtensions.GetPropertySetter. Most callers are probably the editor itself targeting its own properties, so they repeat "this" every time. Source updates are string-based too, so a typo or a rename only shows up at runtime.

I'll add two thin overloads that forward to the existing methods rather than reworking them. The first targets "this", typed as object. The second takes an Expression<Func<T, TProperty>> and pulls the member name from a MemberExpression body. The cast will throw if someone passes a non-member lambda, or a value-type property that gets wrapped in a Convert node. That is acceptable for simple property selectors but worth a test. Tests should check that both overloads reach the same setter behaviour as the string versions. The subclasses that call these probably need updating to use them.